The channel wrapper in uspPluginWrapper, and the group wrapper and the USI conversion helpers next to it, are full of casts that do nothing. Property lookups and value reads are cast to Object even though they go straight into Object variables. The conversion helpers use throwaway names like `_` and a misspelled `arrray` parameter. This noise makes the real logic harder to follow and review: the handling of missing properties, of NaN for values that cannot be converted, and of timestamps. I want these files cleaned up for readability, with no change at all to what any accessor returns.

Right now every property accessor on the channel (GetUnit, GetMinimum, GetMaximum, GetName, GetDescription) wraps the result of tdm_.ElementGetPropertyValue in an explicit (Object) cast before assigning it to an Object local. The value read does the same with ChannelGetValues into valueContainer. The cast adds nothing. Assigning to an Object variable already converts implicitly, whether the call returns object, some reference type, or a value type that needs boxing. So dropping the cast leaves the runtime value and type unchanged. I still want to confirm the declared return types of those two methods and the type of valueContainer, so I know no conversion operator is involved.

I'm keeping this a pure cleanup. Pulling the repeated "null or bare object means empty" check into a shared helper is tempting, since GetUnit, GetName and GetDescription repeat it on the channel and GetName and GetDescription repeat it on the group. But that changes the structure of every accessor, and I'd rather keep this change easy to verify. The guards stay exactly as written: the null test, the typeof(Object) comparison for a missing property, and the IConvertible test that yields NaN. In the group wrapper I'm making the same cast removal and simplifying the channel-index bounds test. In the USI helpers I'm renaming the `_` locals to descriptive names, fixing `arrray`, dropping the redundant (DateTime) and (object) casts, and folding the temporary element into a direct assignment.

Tests should pin down the existing behavior so the cleanup can be shown to be neutral. A missing unit, name or description gives an empty string. A missing or array-valued minimum or maximum gives NaN. Numeric properties come back as doubles. Reading values with size 0 still returns early. For the group, an index equal to the channel count still throws "Illegal channel index!".